The health-from-percentage calculation floors a fixed-point product, which can miss the exact whole-number result for some percentage and max-health pairs and caps how large max health can be. It should give the exact floored integer share, identically in both unit-stat node implementations.

Today the method clamps the percentage to the range 0 to 100 and returns maxHealth outright at 100. Otherwise it builds Fix.Ratio(percentage, 100) and Fix.Ratio(maxHealth, 1), multiplies them and floors. A ratio like 33/100 probably cannot be held exactly in fixed point, so the product can land a hair under a whole number and floor one lower. Fix's range probably also limits how large maxHealth can be before the multiply breaks down. Since both inputs are already integers, I'll multiply in long, so percentage times int.MaxValue cannot overflow, and then divide by 100. That gives the exact floor with no rounding step.

The other UnitStatNodes file has an identical copy, so it gets the same edit, and I'll update the comments that mention fixed point. Integer division truncates toward zero, so a negative maxHealth would round differently than before. Whether callers can ever pass one still needs a look. Tests should check that 20% of 200 gives 40, 33% of 50 gives 16, 0% gives 0, 100% and 150% give maxHealth, -5% gives 0, and 99% of int.MaxValue computes without overflow.